The tile collider test breaks now that a refresh commits one frame after QueueRefresh, at least where an editor processor is set. It checks the map cells' colliders straight after queueing, or after one frame, and reads stale state. It should advance enough frames before asserting, so the test stays reliable.

In the test, the trigger check runs right after tc.QueueRefresh() with no frame at all. The combine check runs a single StandInHost.RunFrame() and then asserts that each map's cell collider is null. The queued refresh now probably commits on the next frame when an editor processor is set. After that commit, the map colliders update on a later frame. So the trigger assertions read the old PolygonCollider2D, and the combine case needs two frames, not one.

I considered calling the commit directly instead of stepping frames. I decided against it, because the test is meant to follow what OnValidate does, and frame stepping covers both timings: immediate and delayed. So I add one frame before the trigger loop and use two frames before the combine loop, with a comment on each of the two combine frames. The test should pin down that the colliders end up correct only after the frames that the delayed path really takes. Other tests that refresh and then assert on the same frame probably need the same look.